The client code has a misspelled networking namespace ("Netvorking") and an app-settings namespace with an unclear placeholder-like name that doesn't match the rest of the SelriVio.Client naming. The page that fetches the user's cards also carries a leftover ticket region and a redundant response allocation. The namespaces should be cleaned up to consistent, readable names, and the page should be tidied without changing its behavior.

The card-fetching page imports two namespaces that look wrong. One is SelriVio.Client.IHelpers.Netvorking, which is plainly a misspelling and is where IOperationResult<T> lives. The other is an oddly named namespace, replace._139159_6039_4110_9148_AA672BAF3428.AppSettings, which holds AppConstant. I'm renaming them to SelriVio.Client.IHelpers.Networking and SelriVio.Client.AppSettings. This changes the declarations in the interface file and in the AppConstant file, so any other file that imports the old names probably needs the same using update. I'll search the project for both old strings and fix them all in one pass. Anything left behind won't compile, so the build itself catches misses.

While I'm in this page I'm also tidying two small things. First, I'm dropping the "#region MER-405" wrapper around the login, token and card-loading members. The region is only editor folding, so removing it changes nothing at runtime. Second, the code creates a new HttpResponseMessage and then immediately overwrites it with the result of GetAsync. I'm collapsing that into a single awaited assignment. The URI building, the Authorization header and reading the body before the status check all stay as they are. Since nothing should change at runtime, a clean build plus a quick check that the card list still loads is enough.